The debug hotkey handler refers to a taunt kind called Friending, which the PratfallAI taunt enum does not define, so the code does not build. Shift+F3 should fire the friend taunt, and plain F3 should still fire the trip, while the names that players already use in the taunt config keep working.

The hotkey code is an else-if chain from F3 to F10, where only the first key pressed counts and Shift picks the alternate taunt. On F3 it assigns PratfallAI.TauntKind.Friending when Shift is held and TauntKind.Trip otherwise. PratfallAI's TauntKind and State enums are being kept in a single definition, and that TauntKind has a Friend member but no Friending member, so this reference is broken.

I could add or rename a member to Friending, but the doc comment on TauntKind says TauntAllowed matches member names, lower-cased, against the comma-separated config list. Renaming would change which config text enables the taunt and would quietly break existing configs. The right fix is to point the hotkey at the existing Friend member. Plain F3 (Trip) and the F4 and F5 pairs stay as they are. Any other use of Friending in the project probably needs the same fix, so I should search for it. A test should check that Shift+F3 selects TauntKind.Friend, that F3 alone selects Trip, and that "friend" in the config still allows the taunt.